The control tests include one test that builds nearly every custom control (grid, toolbar, textbox, combo, switch, buttons, bars, calendar, panels, rich menu, bot tiles and more), places them on a shown form, paints each to a bitmap and then only asserts that each is visible. That check pins down almost nothing about how any control behaves, and it depends on opening a real window. It should go, so the suite keeps only tests that check behaviour a user or caller relies on.

Right now EveryControl_ShowsOnAForm builds a grid with a progress-bar cell, an info-button cell and icons enabled, and a toolbar with a button and a textbox. It adds these and many other controls to a 900 by 700 form, stacking them 30 pixels apart at a height of 60, so they overlap. It then shows the form, pumps DoEvents, calls DrawToBitmap on each control and asserts Visible. After Show, Visible is true for any control that does not hide itself, so the only real check is that constructing and painting the controls does not throw. Its failures would say little about what broke, and it needs a live message loop. I could strengthen it with a separate assertion for each control, but focused tests like the one ending in the "CANCEL" key check already do that job better. So I will delete the test instead of growing it. The sibling test in the other controls file, EachControlAndFormOpensOnAForm, has the same shape and goes for the same reason, together with its Host helper.

Before deleting, I need to check whether NewGrid and the Form, Size and Bitmap references are still used by the remaining tests in this class. If they are not, the helper and any imports that only this test needed can go too. The remaining tests in the class stay unchanged. There is no new behaviour to pin down here. The point is that coverage comes from tests that assert specific outcomes rather than mere visibility.